The explanation builders that every regime explainer uses (Alvirio, LICAT, SAM, LAGIC and others) take the same kinds of argument under different names. The regulatory citation, the capital-row or summary cells a step links to, and the percent-step options are spelled differently from call to call and from explainer to explainer. For example, the linked cells are called "keys", "navigation", "references" or "percentCapitalRowKeys". This makes the explainers hard to read and easy to get wrong. I want one consistent, self-describing set of argument names across all explainers, with no change to the explanations they produce.

Today the Alvirio explainer passes the citation to `b.Input` and `Derive` as `regulation:`. It gives `Derive` a text as `description:`. It calls `PercentStep` with `sourceName: "value"` and `percentCapitalRowKeys:` naming rows such as "ScrEquityPercent" and "EquityPercent". The other explainers use their own words for the same ideas. LICAT links summary cells with `keys:`, SAM's `Text` calls use `navigation:`, and LAGIC uses `references:`. The builder is meant to be shared, so a reader has to relearn its vocabulary in each file. The word "references" in LAGIC, used for cell links, also clashes with the idea of a regulatory reference.

The fix is to settle on one name for each concept and use it everywhere. The citation becomes `reference`, and every list of cells a step navigates to becomes `cells`. That matches the `cells:` argument that `Derive` already takes here, for example `AssetEquityCells` and `AssetFxCells`. For `PercentStep`, the string "value" is the wording used for the denominator, so `denominatorWords` says what it does better than `sourceName`. The text given to `Derive` is probably the source line shown when no better source is available, hence `fallbackSource` rather than `description`. I still need to confirm that against the builder before committing to the name.

I could keep the old parameter names as extra overloads or optional aliases so that call sites need not move. I would rather not. Each builder method would then carry two spellings of every argument, and the inconsistency would only be hidden, not removed. The callers use named arguments, so a straight rename makes the compiler point to every call that needs updating. That covers this file, the LICAT, SAM and LAGIC explainers, and probably others I still have to go through.

The edge cases are the positional calls. The long-term equity `Derive` passes its formula, fallback text, `Regulation.Alvirio.LongTermEquity` and `AssetLteCells` by position. Several `b.Input` calls pass the source text positionally, followed by a named citation. LICAT's `b.Sum` passes `null` and the citation positionally as well. These still compile only if the builder keeps its parameter order. So I must rename the parameters and leave their positions unchanged, or those calls would silently bind a citation or a text to the wrong slot. The `source:` and `note:` names stay as they are. In the Type 2 stress input, `source:` is followed by `reference:` inside a ternary call, and that should still read cleanly.

Beyond this file, the builder method signatures themselves have to change: `Input`, `Text`, `Sum`, `Derive` and `PercentStep`, plus any helper that forwards these arguments. Every explainer that uses them has to follow. I also need to check whether any tests or other code call these methods with the old argument names.

A test should pin down that the explanations are unchanged after the rename. The Alvirio equity, property and currency groups should produce the same step ids, values, formulas and source texts. Each step should carry the same regulation reference as before. The percent steps should still resolve their cells to the same capital rows, for example "ScrFxPercent" and "FXPercent". The most valuable check targets a positionally-bound call such as the long-term equity charge: its regulation and cells should still land where they did.